When a field type's store path gets a value that is not a string, it reports the ordinary invalid-input message. That reads like a user mistake when it is really an internal fault. These cases should report the same internal-error text that the base definition already uses when asked for parameter values it doesn't support.

Right now the base definition's default GetParameterValueList throws an ApplicationException whose text is looked up inline from string 45414. That text isn't reachable anywhere else. So the field types that reject a null or non-string value (set storedValue to "", return false) fall back to InvalidInputMessage. That message suggests the user typed something wrong, but this branch is only reached when code passes the wrong type. I'll lift the 45414 lookup into a named InternalErrorMessage on the base class and have GetParameterValueList throw with it. The non-string branches in the derived definitions (at least the float, date-time and another parsed type) then report it instead of InvalidInputMessage.

I'm making it internal static readonly, not a protected instance field like UnrecognisedConstructionParameterMessage. It doesn't depend on the instance, and internal access lets other types in the assembly reuse it. One thing to check: as a static it is looked up when the type initializes, not per instance, so StringTable probably needs to be ready earlier than before.

Tests should pin down three things:
- A non-string or null value to each changed store path returns false with an empty storedValue.
- The report equals the 45414 text.
- The default GetParameterValueList still throws with that same text.